The ingredients view model file imports namespaces it no longer uses, namely Bestmix.Domain.AppContext and System.Ext. These dead usings add compiler and IDE noise and hide what the file really depends on. They should go, and the file should still build and behave exactly as it does now.

This file, in the Bestmix.Frontend.ViewModels.Main.Ingredients namespace, still carries using directives for Bestmix.Domain.AppContext and System.Ext. From the rest of the file it looks like nothing refers to a type or extension method from either namespace, so they are probably just leftovers. This cleanup runs alongside the same pruning in other view models. I am removing only those two and leaving the other usings and the Entity alias for Ingredient alone.

The edge case to watch is extension methods. A using for System.Ext can look dead while actually bringing an extension into scope. If removing it changes which overload binds, or stops some call from resolving, the only sign is a compile error or, worse, a different method quietly binding. So I still need to build and check that no call resolves differently. No new test makes sense. A clean build plus the existing ingredient view model tests passing is what confirms nothing changed.